The setup wizard's page forms use names that no longer say what they mean. Fields are numbered (frm3 through frm8), a Back handler is named after the wrong page, one checkbox handler carries another control's name, and translations are reachable under two names. The wanted outcome is names that match the forms and controls they refer to, so the wizard chain is easier to follow and maintain.

In the bitrate page the field that holds the next page is called frm6, even though it holds a useragent form. The handler for that page's Back button is called useragents_btnBack, with an extra "s" that matches no form. The handler chkBitrate_CheckedChanged only sets tracks from chkTracks. The numbered fields follow the step order, not the content, so I rename them after the form type. That keeps them right if a step is added or moved. The handlers become next-page_btnBack and control_Event, following sort_btnBack and volume_btnBack, which already fit that pattern. The same pass fixes useragent, where useragent_btnBack really handles the shortcut page. It also drops the spr alias on wizard so Translations is the only name, and renames wzd to wizardDone.

Renaming chkTracks_CheckedChanged breaks the event wiring in the designer file, so that wiring has to change with it. Every remaining use of spr and wzd, probably in sort and the other pages, also needs updating, or the build fails. There is no behaviour to test. The build passing, plus a manual Next/Back walk through each page, is enough.